Each reconnect to the Z-Wave controller stacks up event handlers. The disconnect path detaches only NodeStatusChanged and the three firmware handlers. The command-aborted and application-command handlers stay attached, so after a few reconnects each event runs several copies of its handler, and the disconnected instance keeps receiving events. Disconnect should leave no stale subscriptions behind, so that a reconnect behaves like the first connect.

In the connect routine, every handler is attached on each connect, and the comment there admits it: only NodeStatusChanged and the three firmware handlers (FirmwareMetaDataErrorReceived, FirmwareMetaDataUpdateProgressChanged, FirmwareMetaDataUpdateCompleted) are detached in disconnect, so the others accumulate. Two of the ones left attached are CommandClassHAL.onCommandAborted and CustomLoader.Instance.OnProcessApplicationCommandHandler. They live on objects that outlive the controller, so after each reconnect an abort or an incoming application command runs this class's handler once more. It also keeps the old instance reachable. The fix is to unsubscribe both next to the existing firmware unsubscriptions, inside the same try block. An exception there is caught by the existing catch, and the rest of disconnect carries on.

A more general approach would be to guard the connect side against double subscription. Matching each += with a -= in disconnect is simpler and follows the pattern the block already uses. communicationFailed is the exception. It hangs off ControllerManager.DocumentModel.Controller, which disconnect disposes, so the handler goes away with that object, and I'll say so in the connect comment. I still need to check that nothing else attaches to these events in between. A test should disconnect and reconnect, then raise a command abort or an application command once and check that the handler runs exactly once.